Layer sizes come out wrong when the metadata mirror is placed explicitly. On single-layer media, naming the mirror position changes the total volume sector count, although it should only move the mirror. On dual-layer media, a mirror placed on layer 1 is probably not counted in layer 1's length. When layer 0 is over its limit, the mux error is raised but the error-detail list gets no layer-size status, so callers cannot tell why the run failed. Sequential checks also skip panorama groups even though nothing else checks them.

At the end of allocation, the code fills in the volume layout. For one-layer media it sets Files0 to the ECC-aligned distance from GetFileStartLBN() to nStartLBN. When the mirror is named (m_nMirrorLBN != 0), that distance also includes the 32 sectors plus MetadataMirrorFile that the mirror takes up. As a result, the file area grows by the mirror, and the volume's sector count depends on whether the mirror was named. I will subtract that amount from the distance only when m_nMirrorLBN is non-zero. That way a named mirror is not counted twice.

m_pVolume.MirrorLayerNo is set only after the layer-break branch has done its work. So the two-layer computations probably see a stale layer number, and a mirror on layer 1 is not charged to layer 1. I will move that assignment ahead of the branch. I still need to check which volume methods read MirrorLayerNo. In CheckBsSize, when layer 0 exceeds nSpecMaxLayerSize, only ThrowMuxErr runs. I will also record STS_LAYER_SIZE_ERR through m_pError.SetErrorList, so the error-detail path matches the mux code.

In the sequence-unit loop, pairs are skipped when either file's GroupType is interleave or panorama. The comment says only interleave groups are already checked in CMultiStoryManager. I will keep skipping interleave and check panorama pairs here.

Tests should pin down four things. A one-layer run needs the same volume sectors with and without naming the mirror. A dual-layer run with the mirror on layer 1 must fail with E_FS_LAYER1_SIZE_ERR. An over-limit layer 0 must report both STS_LAYER_SIZE_ERR and E_FS_LAYER_SIZE_ERR. Finally, the existing mirror-position checks must still hold.